When the clock skin can't be loaded, or no skin name is set, the light blue placeholder in Form7 is built as a 64-bit premultiplied bitmap. Other placeholder bitmaps are being made 32-bit, and this one should be made the same way so the fallback images stay consistent and cheaper to draw.

In Form7, bitmap17 has two fallback paths. One is the Catch path, taken when the skin fails to load. The other is the Else path, taken when no skin name is set. Both make a bitmap the size of Bitmap1 in Format64bppPArgb and fill it pixel by pixel with Color.LightBlue through SetPixel. The placeholders in Form2's BmpGet are moving from Format64bppPArgb to Format32bppPArgb. Left alone, Form7 would be the odd one out. A 64-bit surface also costs twice the memory and usually has to be converted whenever it is drawn onto a normal 32-bit form. I'm only changing the pixel format in both branches and keeping the fill loops as they are. Light blue is opaque, so premultiplied 32-bit loses nothing.

There are two edge cases. Both branches must change, and Bitmap1 must have a non-zero size, which probably already holds. A test should load Form7 with an empty skin name and with a missing skin file. In both cases it should check that bitmap17 is 32bppPArgb, matches Bitmap1's size, and is light blue throughout.